Call sites for translated text in our UI code, such as the ticket, gold and diamond tips on the shop panel, still go through the old `Localization.Translate` entry point. We want every lookup to go through the localization manager, so that string translation has one consistent owner across panels, popups and toasts. What players see should not change.

Right now `ShowTicketTip`, `ShowGoldTip` and `ShowDiamondTip` each build a `MessageToast` parented to `transform.parent`. The toast text comes from `Localization.Translate` with the keys "ticket_des_tip", "gold_des_tip" and "diamond_des_tip", and it is placed at the clicked object's position with an upward arrow and 0.3f. The same pattern appears in the other panels that show ad-failure popups, pet descriptions and insufficient-currency popups. The goal is for every lookup to go through `LocalizationManager.Translate`. So in this file I am only swapping the class that receives the call. The keys, parenting, position, arrow direction and duration all stay as they are.

I am not wrapping the old class in a forwarding shim, because that would leave two entry points in use and the migration would never finish. Before removing `Localization`, I still need to search the whole project for any remaining references and check that `LocalizationManager.Translate` takes a string key and returns a string, the same as the old call. A test should confirm that each tip shows the same translated text for its key as before.